When several requests get a 401 at the same moment, each one performs its own token refresh, one after another. That rotates the session repeatedly instead of once. When the session is already gone, the callers that waited still post a refresh anyway. Concurrent 401s should share a single refresh, and should all fail cleanly with a 401 once the session has been cleared.

Right now RefreshAsync checks RefreshToken for null before it takes _refreshLock. After that, every caller that got through posts its own refresh using whatever token is current when it enters the lock. So three parallel 401s give three back-to-back rotations. If the first refresh clears the session, a waiting caller only notices that through whatever token it reads inside the lock. I want to keep the semaphore and not add a shared pending Task. My plan is to capture the token before waiting. Inside the lock, if RefreshToken no longer equals that captured value, another refresh already ran. If it is now null, the caller throws the same 401 "no_session" ApiException. Otherwise it just returns and uses the rotated tokens.

The test should use a slow refresh handler so the other calls queue up behind the first. With a valid token, three concurrent GetUsersAsync calls should produce exactly one TokensRefreshed and no SessionExpired. With a spent token, all three calls should throw 401 and SessionExpired should fire exactly once.